Several forms no longer react to their own events. In Form2d, the load routine `a1()` never runs and the combo box doesn't get focus when the form appears. Nothing disposes the form when it closes, and the radio buttons don't send focus back to the combo box. Form1, Form5 and Form7 have the same problem: closing prompts, F5 handling, button clicks and save actions do nothing. These forms need their intended behavior back.

In Form2d the handler subs exist with the usual names, such as Form2d_Load, Form2d_Shown, Form2d_FormClosed and RadioButton1_CheckedChanged. None of them carries a Handles clause, so VB treats them as ordinary private methods that nothing calls. The compiler doesn't complain. Unless the designer partial class wires them with AddHandler, which still needs a look, the form loads without calling `a1()`. Focus never moves to ComboBox1, Label2 never takes TextBox3's text on show, and FormClosed never calls `Me.Dispose()`.

The smallest fix is to put the Handles clause back on each sub. Load uses MyBase.Load and the other form-level events use Me.Shown and Me.FormClosed. The controls use RadioButton1.CheckedChanged, RadioButton2.CheckedChanged and GroupBox1.Enter. For this to compile, those controls must be declared WithEvents, which the designer file normally does. I could add AddHandler calls in the designer's InitializeComponent instead, but Handles keeps the wiring next to each handler, where the naming already suggests it belongs. I leave Label2_Click unwired and keep GroupBox1_Enter's empty body. The same fix goes on Form7's Button1, TextBox1, save item, KeyDown and label handlers, Form5's Click and Form1's FormClosing.

One risk is double wiring. If the designer file ever adds AddHandler for these same events, each handler would fire twice, and Load would run `a1()` twice, so the designer partials need checking. A test should open Form2d and confirm that `a1()` ran, that ComboBox1 has focus after Shown, and that Label2 matches TextBox3. Toggling a radio button should return focus to the combo box, and closing the form should leave it disposed.